When the SPKI data user control is bound to one model and then rebound to a different model, its add and remove actions fire more than once per click. Each rebind piles on another set of handlers, so one click can add several entries or remove rows repeatedly. Rebinding to a new model should leave exactly one add action and one remove action per click.

The bind method already returns early when the incoming model equals the current Model. The comment there says this guards against handlers being attached a second time. That only covers rebinding the same object. With a different model, the code assigns Model and then subscribes fresh lambdas to button.Click and to the remove button's event. The earlier lambdas stay subscribed, so each bind to a new model adds another copy. The lambdas read the Model property rather than a captured parameter, so every copy acts on the current model, and the work is duplicated. The remove path also awaits the remove callback and calls Rows.Remove once per copy.

I'll add a private bool on the control and wrap the subscriptions so they run only on the first bind. Setting the DataSource to Model._sequence_0 and calling the layout must stay outside the guard, so the grid refreshes on every rebind. Because the handlers read Model, the single attached copy still targets the latest model. I could unsubscribe named delegates on each bind instead, but that is more change for no gain. A test should bind two different models, click add once, and assert _sequence_0Add is invoked exactly once, with the second model.